The Android forms still use the old question type names (Text, Memo, Int, MultipleChoice, Worker and others). The shared Logbook library now uses different names, so these switches no longer compile. The answer dialog should handle each type exactly as it does today, under the library's names.

The answer dialog switches on questionTypeCode. It sets plain text input for Text. Memo gets multi-line text showing five lines. Int and Numeric share a numeric input that allows a sign and a decimal point. MultipleChoice and Worker do nothing. The Question.Type_Code members in the Logbook library have been renamed, so these labels no longer match. I map them one to one: Text becomes TextSingleLine, Memo becomes TextMultiLine, Int becomes Temperature, MultipleChoice becomes Choice, and Worker becomes UserName. Each case body stays as it is. Renaming labels is better than casting integers, because integers would hide it if the library later changed its values.

Temperature taking Int's place is the one mapping to check. It should keep the signed decimal input, since negative temperatures need the sign. The stale comments that mention Memo and Int can stay for now. Other switches need the same renaming. That includes the entry list with Instructions, Ok and Grid, the notes dialog that passes Memo, and any code that uses LogbookEntryDataTypeCodes.Text. A test should pin down the input type for each renamed code.